The blue capsule on the goat Galapagos-style component never shows on the canvas. It is painted before the component body, so the body covers it, and the test sees an empty pixel where the capsule should be. The capsule should sit visibly on top of the body. The GDI resources built for each render and layout should also be released instead of leaking.

Render draws the capsule, the "Variables" and "Objective" labels and the icon only when iChannel is GH_CanvasChannel.Wires. The existing comment says Grasshopper paints wires before objects, so base.Render then paints the body over everything drawn there. That is why nothing shows. I am switching the check to GH_CanvasChannel.Objects. Because base.Render is already called first in the method, our drawing on that channel lands on top of the body. I prefer this over adding a separate custom channel, since the body is drawn on Objects anyway and the order within the method already gives the layering I want. The test's expectation at the capsule corner after ExpireLayout should then be the body's colour (LightGray) rather than Color.Empty, since the body is now actually painted there.

While I'm here, each PrepareForRender builds a fresh GH_Capsule and each ExpireLayout drops the old one without disposing it. I'll dispose the existing capsule, when one exists, before replacing or nulling it. The null check matters because the first layout has none. The StringFormat made in Render also needs disposing after the two DrawString calls.